The settings contract now uses new member names for the barcode settings enums, and the barcode enum mapper no longer matches them. Barcode types are now called Interleaved2of5, Standard2of5 and None. Scan directions are now TopToBottom, BottomToTop, LeftToRight, RightToLeft and Angle45and135. The mapper has to convert between the settings enums and the barcode library's enums in both directions using these names. It must still produce the same library flags as before, so that barcode profiles set up in configuration keep recognising the same symbologies in the same directions.

The mapper has two jobs. It turns the configured SingleBarcodeParserSettings.BarcodeType into the library's BarcodeType, and back again through ToSettingsType. It also turns the configured ScanDirection into the library's ScanDirection. Each conversion checks one flag at a time with HasFlag and ORs in the matching target bit. Right now the settings side is read under names that match the library's: Interleaved2Of5, Industrial2Of5 and Unknown for types, and VerticalTopBottom, VerticalBottomTop, HorizontalLeftRight, HorizontalRightLeft and BackSlash for directions. The settings enums now use different names, so those references no longer resolve.

The fix is to point each settings-side reference at its new member and leave the library side alone. Interleaved2of5 maps to the library's Interleaved2Of5. Standard2of5 maps to Industrial2Of5. None maps to Unknown. The four cardinal directions map one-to-one onto the vertical and horizontal library directions, and Angle45and135 maps to BackSlash. I'm not replacing the flag-by-flag mapping with a numeric cast. The two enums are separate types, the names already differ, and nothing guarantees their bit values line up. Explicit mapping keeps each correspondence visible and holds up if either side is renumbered.

The zero values need care. In the settings-to-library direction, the comment already says that checking a zero-valued member with HasFlag is always true and adds nothing. That stays true now that the settings member is None, assuming None is still the zero value; I should confirm that in the contract. In ToSettingsType, the result starts from the settings None, and the library Unknown ORs in the settings None. If that is zero, the OR is a no-op, and the check on the library's Unknown may also be always true. The trailing comment in the direction mapper about ScanDirection.None makes the same point.

One mapping I'm unsure about is Angle45and135 to BackSlash. The new name suggests both diagonals, while BackSlash suggests only one. I'm keeping the existing one-to-one correspondence so behaviour stays the same, but the contract's definition and any other diagonal value in the library's enum still need a look. I also need to confirm that no settings member has been dropped or merged, so that every flag still has a home.

Several other call sites track the same contract renames. The configuration reader sets the default scan direction and the operation mode, and it now uses LeftToRight, RightToLeft, TopToBottom and BottomToTop, plus ParseContent, ParseFilename, ParseAll and ParseNothing. The admin seed data now uses the renamed DocContentParsers members, such as BarcodeContentParser, PdfContentParser and XmlContentParser. One seeded barcode profile now asks for Code128 and an explicit left-to-right plus right-to-left direction. Any remaining references, in the mapper's other branches or elsewhere, need checking so the build is clean.

A test should pin down each single flag in both directions. The tests should cover the renamed pairs (Interleaved2of5, Standard2of5, each cardinal direction, and Angle45and135 to BackSlash) and the untouched ones (UPCA, EAN13, UPCE, Codabar). A combined value, such as all four cardinal directions like the reader's default, should map to the union of the library flags. Round-tripping a set of barcode types through ToSettingsType and back should return the original set. The tests should also show that None or Unknown, as a zero value, adds no bits, so mapping an empty input gives the empty output.